This portal screen calls helpers that are probably not available any more: a preview-hiding call with a trailing underscore, a window-raising call with a trailing underscore, and `IsSuccess` invoked as a method on the delete and move results. The sibling portal screens are being brought onto the same shared calls. Wanted: the screen builds again and keeps its behaviour. Closing or expanding the preview still works. Opening an account that already has a window brings that window forward, restoring it if minimized, instead of opening a second one. Failed deletes and moves are still reported.

Right now `UcPreview_CloseButtonClick` calls `HidePreview()` and then `ucPreview.HideWithoutEvents_()`. `BtnPreviewExpand_Click` calls the same member before `ShowPreview()`. When an account window is already open, the open path calls `accountWindow.RaiseWindow_(false)`. The delete and move handlers filter their results with `!r.Item2.IsSuccess()`. The trailing-underscore names are unclear, and I expect none of these members to resolve. `Result<int>.IsSuccess` is probably a property, so calling it like a method would not compile.

The other portal controls each call their own preview method at this spot: `HideMoreButton`, `ClearSheetWebView`, `Hidden`, `Hide`, `ResetViewModel`, `ClearPreview`. They are all moving to `ucPreview.UpdateLayout()`. I am doing the same here so every portal screen uses one call. It is worth being clear that `UpdateLayout` is the standard WPF method that forces a layout pass. It does not hide or clear anything, so the preview column's visibility is now handled by `HidePreview` and `ShowPreview` alone. For the window, I am using the new `ActivateWindow` extension in `Jaldevo.App.Windows` rather than writing a local helper. It restores a minimized window to Normal and calls `Activate`. With `isForce` false it skips the Topmost toggle, which matches the `false` the old call passed. The `IsSuccess` change is simply property syntax.

What I still need to check: that this file imports the `Jaldevo.App.Windows` namespace so the extension resolves, and that `IsSuccess` really is a property on `Result`. A test should pin down three things. Closing and expanding the preview leave the column in the right state. Opening an already-open account returns early without creating a second window, and restores a minimized one. Only failed results reach `ShowDeleteErrors` and `ShowMoveErrors`.